When a friends graph request comes back without a "data" field, OnFriends throws on the missing key instead of quietly doing nothing. A response missing that field, or carrying something other than an array there, should just be ignored so the friends list is left untouched.

Right now OnFriends only guards against ResultDictionary being null before indexing. When it exists, it indexes ["data"] directly. If the key is absent, the indexer probably throws a KeyNotFoundException before the "as JsonArray" cast ever runs, so the null check that follows never gets a chance. Error responses or partial payloads from the graph API likely arrive without "data", and that is the case that crashes.

I'll use TryGetValue to look up "data" and fold three conditions into one early return: the dictionary is null, the key is missing, or the value isn't a JsonArray. The loop then casts to JsonArray explicitly, since data is now typed as object. I'm keeping the same silent return the code already has rather than logging or raising an error. A test should cover a null dictionary, a dictionary without "data", and a non-array "data" value, checking that each returns without throwing and leaves friends unchanged. A valid array should still populate the list as it does today.